The method that lists where a resource can be found keeps its matching vein types in a local array called `vertes`. In French that means "green", not "veins", so it reads as a typo next to the French comments and the "{0} veines" label. It does not change behaviour, but it misleads anyone reading the vein-counting logic. The array should be named for what it holds, and the output should stay exactly the same.

The lookup builds an array of every `VeinProto` whose `MiningItem` equals the requested id. That array is empty when the item comes only from gas or an ocean. The code then uses it twice. First it skips planets when the array is empty or the planet is `EPlanetType.Gas`. Then, on scanned planets, it loops from group 1 over `groupes` and adds `groupes[i].count` wherever a vein type's `ID` matches the group's `type`. The local is named `vertes`, which looks like a slip for `veines`. The surrounding local names are French, and the result label already says "veines". The name misleads readers about what the array holds.

I rename it to `veines` everywhere it appears in this method: the declaration, the emptiness check, and the `Any` match inside the group loop. These three uses have to be renamed together, or the method won't compile. I'm not changing the logic, and I'm not renaming other locals like `trouvees`, `sansRelevé` or `gisements`, because they already read correctly. The variable is local, so other code can't depend on it. A quick search for any other `vertes` in the file is still worth doing. No new test is needed, because the behaviour is unchanged. If tests for this lookup exist, they should still produce the same "océan" and "{0} veines" lines and the same list of unscanned planets.